After a device's topology changes and its properties are initialized again, a module that belonged only to the earlier topology still shows up when a new table's entries are built. It should not. Modules left over from an old topology produce table entries that do not exist on the device. Only modules of the current topology should get entries.

Initialization walks topDefModList and caches each module's PID list in m_moduleIdToPIDsListMap. It adds an entry only when the key is missing and never removes any. So when InitializeDeviceProperties runs again after a topology change, the map still holds modules from the earlier topology. The existing comment admits that the gain-independent module query still returns those stale modules when they have no gain mappings. That is how GetIndicesForaNewTable ends up producing entries for a module the device no longer has.

The simplest fix is to clear the map just before the loop, so it always mirrors the current topDefModList. I could instead prune only the keys not found in the new list, but that adds bookkeeping and gains nothing, because every module in the list is fetched from modDB on each pass anyway. After clearing, the ContainsKey guard still matters: it skips a module that appears twice in the same list. I'll reword the comment to match the new behaviour. For the test, the GainTopology fixture needs a second topology, 0x6, holding one module, 0x8, that has no gain type. The test initializes on 0x5, switches to 0x6 with UpdateGatewayTopologyId, and initializes again. It then checks that a new table keyed by Block yields only module 0x8 and not 0x7.